Tests can only click a world point; they cannot drag between world points, for example a puzzle piece from its position to its spot. Dragging needs the same screen coordinates (flipped Y, invariant formatting) that the click helper uses, so that drag tests can target pieces by their world positions.

Today ClickAt projects a world point through Camera.main.WorldToScreenPoint, flips Y against UnityEngine.Screen.height so it matches the commands' top-left pixel space, and formats the result invariantly with "click" glued on the front. The new build tests need "drag X1 Y1 X2 Y2" between a piece's transform.position and a target such as its spot. I could format that command inline, but that would copy the projection and the Y flip, and the copies could drift apart.

So I'll split the conversion out into a public At(world) that returns just "X Y". ClickAt then becomes "click " + At(world), so its output stays the same. A drag helper can be built as "drag " + At(a) + " " + At(b). The rounding and invariant formatting stay unchanged. A test should check that a dragged piece lands on its spot, which shows the coordinates match what the click path produces.